The pinch test helper does not deliver the full pinch. Its last position is sent only with the Ended phase, so anything that reacts to moved touches stops one step short of the target spread. Scene tests that pinch should see the whole spread change.

Right now `Pinch` runs i from 0 to steps + 1. The spread is interpolated with clamp((i - 1) / steps), so i = 0 and i = 1 both sit at spread1, and spread2 is reached only at i = steps + 1. That same frame is tagged Ended. Only frames 1 through steps are Moved, and the last of those is at (steps - 1) / steps of the way. Code that handles pinches probably reacts to Moved touches and ignores the position on Ended. If so, it never sees the final increment of up to about 20 units.

I'll add one more frame. The loop goes to steps + 2, and the Moved range reaches steps + 1, so spread2 arrives as a Moved event. Ended then follows at the same clamped spread2. I'm leaving the interpolation formula alone. Changing the denominator to steps - 1 would break when steps is 1, since `Mathf.Max` can make it exactly 1. The zero-delta Moved frame at i = 1 stays as it is. A test should pinch between two spreads and check that the result matches the full spread change, not a partial one, including the single-step case where the spreads differ by 20 or less.